The cached function-object singletons in the triangulation code each have their own field name, built from the class name. Examples are PartitionSplitterSingleton, PartitionLeafSingleton, PointToBoxSingleton, SignpostBuilderSingleton, NaNPointTestSingleton and PassFailTreeFolderSingleton. The names don't follow a pattern. Some don't even match their class (CombineBoxAnnotations exposes SignpostBuilderSingleton), so a reader has to look up each class to find its shared instance. I want every one of these closure classes to expose its shared instance under one uniform name, so call sites read consistently and the field is easy to find. Tree construction must behave exactly as it does now.

The two tree builders in this file pass shared function objects into SignPostTrees. The first calls unfold with the partition splitter and a (points, X) seed, which gives a tree whose nodes carry only the split orientation. The second calls unfold with the leaf splitter, also seeded on X. It then passes the result to reannotate with the point-to-box mapping, the box combiner and the argument 3, so every split carries the bounding box of each side. Each of these objects is a stateless closure cached in a static readonly field. The field names are ad hoc. PartitionLeafSplitter uses PartitionLeafSingleton and CombineBoxAnnotations uses SignpostBuilderSingleton, so the field name says nothing reliable about its owner.

I am standardising on a single field name, Instance, in every such class, and updating the call sites to match. I considered deriving each name mechanically from its class, which would give names like CombineBoxAnnotationsSingleton. That only repeats the type name at every use, and Instance is the conventional name for this pattern in C#. Since the fields are internal, the renaming stays inside this assembly. Only the name changes, never the object or the arguments, so the X starting orientation, the 3 passed to reannotate and the generic arguments all stay as they are.

The renaming has to reach every declaration and every reference. That includes NaNPointTest and PassFailTreeFolder in the grapher, and the cavity-edge fold that uses PassFailTreeFolder. That file also needs `using` directives to replace its fully qualified global:: names. The compiler will catch any reference I miss, but I still need to check for reflection or string-based lookups of the old names. Behaviour does not change, so the existing triangulation tests should pass as they are. One useful test builds both tree kinds from a small point set and checks the shape and the boxes.